Prefetching a project's PpmAttributeLookup through the generated PrefetchPathPpmAttributeLookup path declares the relation as one-to-one. Many projects can share the same lookup row, so the prefetch metadata is wrong. It should describe the relation's actual cardinality so the related lookup is fetched and attached correctly.

The PrefetchPathPpmAttributeLookup property on the project entity builds a PrefetchPathElement2. It takes the relation from GetRelationsForField("PpmAttributeLookup")[0], the source type ProjectEntity and the target type PpmAttributeLookupEntity, and it passes RelationType.OneToOne as the final argument. The project holds a reference to a lookup entry, and that entry is probably shared by many projects. So the true cardinality from the project side is many-to-one. The OneToOne tag disagrees with that, and it could mislead how the prefetch merges fetched lookups back onto projects.

The fix is to pass RelationType.ManyToOne and keep everything else in the element unchanged. I'm not changing the relation lookup itself, because it already returns the right IEntityRelation. I should still check that the relation definition for this field is consistent and that no other prefetch path for it says OneToOne. A test should fetch several projects that share one PpmAttributeLookup with this prefetch path. It should then confirm that each project's PpmAttributeLookup is populated with that same lookup. It should also confirm the property reports RelationType.ManyToOne.